Moving a feed to the bottom while a folder is selected sends it to the end of the whole feed list instead of the end of its folder. That splits the folder and saves an order the user did not ask for. Moving a folder's block of feeds to the bottom can also hang the app when that block is already last in the list. Separately, if a new sound starts while an earlier clip is still playing, the earlier clip's worker keeps waiting and may go on reading out the rest of its text. Moving to the bottom should stay inside the folder, and neither case should hang or overlap.

In the move-to-bottom code, the branch for a feed in the selected category removes it and appends it to SortedFeeds, so it leaves its folder. I will find the folder's last feed with FindLastCategoryFeed before removing the current one, then insert at that index, or append when it returns -1. When the feed sits before the folder's last feed, removing it shifts that feed down by one, so inserting at the old index lands just after it. I still need to check exactly what -1 stands for in that helper. The other branch loops with "i--, i++", so i never moves, and SortedFeeds.Count stays the same because each feed is removed and re-added. The loop ends only when the feed at i is outside the category. If the block already ends the list, the feeds at i just cycle and the loop never stops. Counting down a fixed end bound instead (iEnd = Count, decremented each pass) keeps i fixed as the next feed moves into its slot, and caps the number of passes at the feeds from i to the end of the list.

For sound, the worker polls PlayingSound and stops early only on bSoundStopped. The next PlaySound releases the previous clip without setting that flag, so the old worker keeps running and then lets PlaySoundComplete go on with sMore. I will capture the clip as seClip and treat seClip.IsDisposed the same way as bSoundStopped. Capturing it matters because seSound will already point to the new clip.

The test should select the folder, move its first feed to the bottom, and expect the order A, B, Y, X. It should then check that the same order and the SortPos values survive closing and reopening the store.